When an order is placed, a failure while recording the order's geographic position currently makes the whole order submission fail with "下单失败", even though the order row has already been inserted and the transaction committed. Customers then see an error for an order that actually exists. Placing an order should succeed whenever the order itself is saved, and a problem storing the location should only be logged, not reported to the caller.

In both order-creation paths, the code inserts the model, calls CompleteTransaction, and then calls SetOrderGeo(orderNo, model.lng, model.lat), all inside the same try block. Any exception from SetOrderGeo drops into the catch, which logs "下单失败" and rethrows an ObreliaExecptionExt with the message "下单失败：". The catch also runs its other handling there, probably a transaction abort, after the commit has already happened. So a geo-recording hiccup, for example bad coordinates or an unavailable store behind SetOrderGeo, turns a committed order into a reported failure, and the client never receives the order number and freight.

I'll take the SetOrderGeo call out of the transactional try in both places and put it in its own try/catch after the existing one. That catch only writes a debug log through WxPayAPI.Log.Debug with a distinct "下单后处理异常" message and then lets execution continue to build the JSON result. I could make SetOrderGeo swallow its own errors, but it might have other callers who want to see the exception. Wrapping it here keeps the change local to order placement. If the main block throws, the rethrow still leaves the method before the geo step runs, so failed orders behave exactly as before.

A test should force SetOrderGeo to throw and check two things: the method still returns the {"No","Freight"} string, and the order row is persisted. A second test should check that an insert failure still surfaces ObreliaExecptionExt.